The column-header refresh code that formats all values uses the progress-dialog controller in a way that no longer fits the rest of the client. Helpers now reach the shared dialog through a single controller instance. The dialog interface also needs a way to show "action, item N of M" text for this refresh. The cancel callback should report the status the cancel arguments expect. The refresh must keep its behaviour: the dialog shows progress while it runs, can be cancelled, and always closes at the end.

Right now the refresh loop calls ShowFormWithCancel, SetText and CloseForm through DialogProgressController.DialogProgress. Another helper moves from GetInstance() to a single Instance property, so I point every call in this file at DialogProgressController.Instance too. That gives one way to get the shared dialog. The per-item SetText(int current, int total, WaitAction action, string text) call has to resolve, so the dialog interface and the controller get that overload. It builds the text from action.ToText() plus the caption and then goes through the existing "{0} {1} of {2}" formatter. FormatAllValue also has to be a member of the WaitAction enum, next to the other client actions. Other callers of DialogProgress probably exist elsewhere and still need a look.

In OnCancelRefreshOperation I set cancelArgs.Status to CancelStatus.Canceled, not Cancel. That is probably the name the status enum uses for a finished cancellation; I should confirm it before building. The structure stays as it is. fRefreshActionCanceled is set in the cancel handler, and the finally block still closes the dialog and clears fGetDataInProgress on cancel or on an exception. A test should check three things. Progress text after item 3 of 10 reads as 3 of 10 with the FormatAllValue action and the caption. A cancel request sets the status to Canceled and stops the loop. CloseForm runs even when refreshAction throws.